The core Material Designer add-in only works when its commands are called directly from C#. The host cannot load it and run its commands or queries by name. We want commands such as CreateMD, EditMD, RefreshMD and the status and environment queries registered under those names when the host loads the add-in, so that journals and scripts can call them. An unknown name or a missing required argument should produce a readable error without stopping the run.

Today this command calls `EditMD.InvokeAndWait(context, Container, false, "")` to start the geometry editor when it is not already running. The call appears twice, once before the refresh and once in the "EngineeringData" case. After each call it throws `UserReadableFailureException` with "RefreshFailed" if `materialDesigner.IsRunning` is still false. Once the commands become registered, name-addressable entries, the static call helpers live on separate invoker types. `EditMD` is left as the name the host sees. So every direct caller moves to `EditMDInvoker.InvokeAndWait` with the same arguments. The same holds for `RefreshMDInvoker`, and for the parameter query, which now takes an explicit name argument (null for all). I keep the call sites unchanged apart from that, so the behaviour stays the same. I also keep the IsRunning check and its failure message.

The master-component query result was typed as `DataContainerReference`. The query now returns a plain `DataReference`, so I declare `masterReference` as that. It feeds straight into `GetComponentStateQuery`, which probably accepts it, but I still need to confirm that. Other callers across Core and GUI need the same rename. A test should load the add-in through the host, check each name is registered, and check that a by-name call reaches a query. It should also check that a missing Container or an unknown name logs an error and the journal continues.